The shelf models this setup builds have their parts and colliders at whatever the bare prefabs hold. The plane shelves, the brick lane and the bin stacker shelves get a plain BoxCollider on 存货点, and the lane's 货架碰撞 does too, but the pillars, bars, boards and beams are not laid out. Tests that type a cell width and then check board counts or beam scales start from an unrealistic shelf. Each of these shelves should be placed as its deformation would lay it out at its row's default dimensions: parts positioned, colliders sized and, where a crane serves it, interfaces present.

Today the loop over the three shelves (平库货架, 砖道, 料箱堆垛机货架) calls Model and Renderers for their pillars, top bars and boards or beams. Then it adds a default BoxCollider to 存货点, and separately a default one to the lane's 货架碰撞. Nothing gives the shelves a size. Pillars sit wherever the prefab had them, colliders are unit boxes, and the bin stacker shelves have no interfaces although a miniload crane serves them. The stacker shelves elsewhere have the same gap, so I am adding a shared Rack helper there. It takes the shelf, a cell grid (width, level height, depth), the aisle, the level count, the leg height, how many levels at the foot stay bare, and whether to add ports. It lays out every part family, sizes 存货点's collider and returns the overall size.

Here I drop the collider line inside the loop, because Rack adds that collider itself. Adding it twice would leave two BoxColliders on 存货点. I call Rack once per shelf with that row's defaults:
- Plane shelves: one 0.6 m level over 0.55 m legs, 0.7 m racks by a 1.5 m aisle, 1.6 m deep, no ports.
- Brick lane: two 1.9 m levels with no legs, 1.2 m racks by a 5 m aisle, 2.6 m deep, first level bare so its beams sit above it, no ports.
- Bin stacker shelves: five 0.6 m levels over 0.8 m legs, 0.7 m racks by a 0.9 m aisle, 0.6 m deep, with ports.

For the lane, I reuse the size Rack returns as 货架碰撞's collider size rather than recomputing it. The lane's code probably splits that collider into one per rack, so it should start out spanning the whole shelf.

Rack lays parts into existing roots. The prefabs probably hold enough children for these layouts, and the board test's expected count of two for the plane shelf suggests they do, but that still needs a look. Tests should pin the placed 69 shelf's board count and check that typing a cell width rescales its boards.